In the missile flight coroutine of MissileEffect, the random sideways wobble is built with locals named `tmp` and `rtn`. These names say nothing about what they hold, so it is hard to follow how the wobble direction is formed. I want these locals given descriptive names. The missile's behaviour must stay exactly as it is.

Right now the coroutine turns the missile to face its target and waits one frame. It then picks a random vector between -1 and 1 on each axis and dots it with `dir`. It subtracts that component along `dir` and normalizes what is left, which gives an axis perpendicular to the flight direction. In the extype 1 branch this axis is scaled by the remaining distance over 4 and by `Mathf.Sin(startTime*2*3.1415f)`. The result is added to the position each frame. The vector is stored in `tmp` and the dot product in `rtn`, and both names hide their meaning. The comments help, but the names should carry that meaning themselves.

I'll rename `tmp` to `wobbleAxis` and `rtn` to `alongDir`, and update the one later use of the axis in the position offset. This is a pure rename: the math, the frame wait, the loop condition on `fxdata.fLastTime` and the rotation update all stay as they are. A test should confirm the file compiles and that the extype 1 path still gives the same sideways swing for a fixed random seed. Similar `tmp`/`temp` locals in other classes are getting the same treatment.